Several list views build their display table the same way: for every database row, each list column's value is turned into text, and an empty string is used when the value is missing. This loop is copied into each view's TableData getter, and one view adds a row filter on top. I'd like a single shared way to turn rows into display rows, so the copies can't drift apart.

Right now this view's TableData getter creates an empty table with CreateDataTable(). It then walks every row of the ListTableType table and skips any row for which Matches returns false. For each remaining row it copies every m_oListDetails field into the new row as a string. A missing column or DBNull becomes "". Another view has the same loop without the filter. The cause is plain duplication.

I'm putting the per-row copying into a protected CreateDataTable(IEnumerable) overload on the base class, so each view only decides which rows to pass in. The unfiltered view can pass Rows as-is. Here I need the filter, so I use Rows.Cast<DataRow>().Where(Matches), which needs System.Linq. That keeps Matches out of the helper and avoids a predicate parameter that most views won't use. The overload must behave the same as before: rows come out in source order, and a missing column or DBNull still gives an empty string. A test should show that non-matching rows stay out, row order is kept, and missing or null values still come out empty.